Two tests in the signage app test suite repeat the same setup: start the portal, hide the player's serial `.param` file so the serial looks unregistered, then start the player. This copy-paste makes the tests harder to read and maintain, and any later tests for the unregistered-serial case would copy it again. The setup should live in one place, and both tests should keep behaving exactly as they do now.

Right now `ErrorAnswerMarksTheKeyInvalidAndKeepsTheLogsUntilTheSerialIsRegistered` and `RoutineStoppedAtItsTimeLimitLetsTheNextIntervalRun` both open with the same four steps. They await `StartPortal`, build the path to `Sysparam/<Serial>.param` under the portal's content folder, rename that file with an `.off` suffix, and call `StartPlayer`. Both tests then keep the `Registered` path. They probably use it later to move the file back and register the serial mid-test. I'll pull the steps into a private async helper, `StartUnregisteredPlayer`, that returns `Task<string>` with that path. It has to be async because `StartPortal` is awaited. It returns the path, not the `Portal`, because the tests only need the path to restore the file.

Each test then begins with a single awaited call that sets its local `Registered`. The rest of each test stays as it is. I still need to check that neither test uses the `portal` local further down. That variable moves into the helper, so any later use would stop compiling and would call for returning more than the path. A short doc comment saying that the return value is the path for restoring registration should make the intent clear. No new test is needed, because this is a pure refactor. Both existing tests should pass unchanged.